The world clock form's mouse handling relies on bare numbers: a raw hit-test code when it fakes a caption click for dragging, and a cast integer when it checks for a right click. The code should say what it means, with behaviour unchanged, so it is easier to read and maintain.

When the form starts a drag, it sends WM_NCLBUTTONDOWN to its own handle with the point packed into nXY and a wParam of (uint)2. The 2 is the Win32 code for the caption area, so Windows treats the click as a click on the title bar and moves the window. A reader has to know that by heart. In the mouse-up path, the right-button test casts e.Button to int and compares it to 0x00200000. A comment explains that this value is MouseButtons.Right, which shows the literal needs an explanation at all.

I want to pass HTCAPTION, which must hold 2, and compare e.Button to MouseButtons.Right directly. Then the old comment's note about the hex value can go, but I keep the part about the lParam-style point, because that still explains why the single clock under the pointer is selected before the menu opens. Both replacements should be equal in value, so behaviour should not change. Related files are getting similar cleanups, such as unscaledWidth taking its default from c_unscaledWidth. A check should confirm that dragging the form still moves it, and that a right click still selects the clock under the pointer and opens the menu while other buttons do not.